The explore menu's Start method wires its buttons and window callbacks in a cluttered way. Each listener is wrapped in an explicit cast to UnityEvent and a new UnityAction, and each window callback is wrapped in an explicit UIWindow delegate constructor. An extra using directive exists only to support this. The code is hard to read and matches neither idiomatic C# nor the cleanup going on across the other menu scripts. The wiring should read plainly, and the behaviour of every button and window callback must stay exactly as it is.

Right now Start in MM_Explore casts each Button's onClick to UnityEvent and passes a new UnityAction built from the handler. That covers bt_Usual with OnUsualClick and the four bt_TimeLimit buttons, which all share OnTimeLimitClick. Start also assigns onWindowHide, onWindowHided and onWindowShowed on the UIWindow component through explicit delegate constructors. The casts do nothing: onClick is already a UnityEvent subclass, and AddListener takes a UnityAction. The compiler can convert a method group to the right delegate type on its own, both for AddListener and for the UIWindow delegate fields. So the noise adds no meaning.

I'll pass the method groups directly and assign the handlers by name. Once nothing refers to UnityAction or UnityEvent by name, the UnityEngine.Events using can go. The sibling scripts are getting the same cleanup, so I'm applying the same pattern here rather than something different such as lambdas or one cached UnityAction. Lambdas would add closures and would make RemoveListener harder later. The four time-limit buttons each still get their own AddListener call to the same handler, as they do now.

There are no real edge cases. Method-group conversion creates delegates equivalent to the ones built explicitly, so the order of registration and the target of each listener stay the same. I'm leaving the repeated GetComponent<UIWindow>() calls alone to keep this change narrow. A check should confirm that the file compiles without the Events using, and that clicking each button and showing or hiding the window still fires the same handlers.